Dialogs opened with ShowDialog from the 1099-LTC form (the recipient editor and the payer editor) are never released after they close. WinForms does not dispose a modal form when it closes, so every open leaves window handles and controls behind until garbage collection. Each dialog should be fully released once the user is done with it.

In IrsForm1099LtcUc a form is created in three places. The first branch uses a `rec` object declared earlier. That branch either selects the first not-ready row, loads it and leaves with Exit Sub, or falls through. The Else branch builds a `Filer` for the current recipient and calls ShowDialog. The payer editor is shown with ShowDialog(Me). None of these is ever disposed. Because a modal form survives Close, its handles stay alive until the finalizer runs, and repeated edits pile up.

I'll call Dispose as soon as each dialog is no longer needed. In the first branch that has to happen on both exits: before the early Exit Sub, and after the inner If for the fall-through path. A single call would miss one of them. In the Else branch and the payer path I dispose right after ShowDialog. The reloads that follow go through Vm, not the form, so nothing reads a disposed object. A Using block would also cover exceptions, but it would restructure the early-exit branch. Plain Dispose calls keep the edit small and match the other dialog sites I'm updating the same way. Those sites include StateId, Filer, EfileReport and the MdiHost dialogs. Where a site reads a property from the form, such as MsgResult in TaxPrint, the Dispose call has to come after that read. A test should open and close each dialog repeatedly, then check that the form reports IsDisposed and that the handle count stays flat.